In GetRuleUnsupportList, the list that collects machines whose rule check returns NotSupport is named as if it held warnings. This misleads readers of the compliance engine. The local name should match what the method gathers and returns, with no change in behaviour.

Right now GetRuleUnsupportList builds an ArrayList called warningList. Under lockThis, if complianceRules holds the requested type, it runs rule.Check(machineId) for each machine. It adds info.baseInfo only when the level is ComplianceRuleLevel.NotSupport, and it returns the list. The name probably comes from a warning-list method nearby, and it suggests the wrong filter. I'm renaming the local to unsupportList in all three places: the declaration, the Add inside the NotSupport branch, and the return. Nothing else in the method changes. The exception handling and the log message that names GetRuleUnsupportList stay as they are.

This fits a wider clean-up of misleading or misspelled identifiers in other files, such as m_ComlianceRuleEngine, FormatUsernametpFilename, SavaDataField and prevRuleLevel. Those renames, apart from prevRuleLevel, are of non-local members and need their callers updated too. This one is local, so no caller is affected. A test only has to show that the returned contents are the same as before: machines whose check yields NotSupport are included, others are left out, and an unknown type gives an empty list.